Restarting the game after a fatal error or a world migration does not really start it over. The old facade, with its registered proxies, mediators and commands, survives the start scene being loaded again. A restart should begin from a clean game state, sign in anew and reach the home screen.

Today ApplicationFacade uses the stock PureMVC model and view. In InitializeController it calls base.InitializeController and then registers STARTUP. Those singletons live for the whole process, so when the start scene is loaded again, whatever the old scene registered is still in them. The tests work around this today: they switch the connection back on, hide the dialog and call signIn by hand instead of doing a real restart. My plan is to have the facade build its model, view and controller from SOLTANIA_Model, SOLTANIA_View and SOLTANIA_Controller, which can be torn down. I will add an OnDestroy that clears all three and then creates a new ApplicationFacade, so the next start finds a fresh facade. I prefer this to hunting down and removing each registration, since anything left out would leak.

MainContainer.OnDestroy has to call this and GDSProxy.onDestroy. Its start also has to set DServerConnection.connectionEnabled back to true, because a restart switches it off. The casts assume the three fields always hold the SOLTANIA types, which holds as long as nothing else overrides the init methods. I still need to check how those classes reset their instances. In the tests, the errors mediator should be registered when the host has started, since the facade is now replaced on every start. The tests should pin down that confirming a restart loads the start scene, sends exactly one more UserService.signin and ends with the home panel showing.